In the label renderer, the boolean that decides whether the header band is reserved and drawn is named `universal`. It is true exactly when Market is not "universal", so the name means the opposite of what it holds. Anyone reading the band-height and drawing code can easily misread when the header appears. The name should say what the flag means, and rendering should not change at all.

Right now `universal` is set to `request.Market != "universal"`. It is then used twice: once to choose `headerHeight`, which is 15, 26 or 52 depending on the millimetre-height tiers and 0 otherwise, and once to guard the block that creates the primary and secondary Arial fonts and draws the header. The comment above it already explains that the flag is true for every market except the string "universal". So the logic is correct, and the only problem is a name that reads as its own negation. I want a name that describes the effect, such as `hasHeader`. That matches how `captionHeight` and `demoHeight` are keyed off `request.Caption` and `request.IsDemo`.

I considered flipping the comparison so that `universal` really meant universal, and writing `!universal` where it is used. That would touch the condition in two places and add a chance of inverting something by mistake. A plain rename keeps the expression exactly as it is. Both uses have to be renamed together. Nothing else about rendering changes: padding, the content-size check and its message, and the font sizes all stay the same. A rendering test should check that a non-"universal" market still reserves and draws the header band, and that "universal" reserves none.